This rounding manager clones prefabs and scene objects with Instantiate and then casts each result with "as GameObject", even though the argument is already a GameObject. The casts are noise left over from the older non-generic API: they clutter every spawn site, invite copy-paste of the pattern elsewhere, and could hide a type mismatch as a silent null instead of a compile error. Clean up every such spawn site in this class so the code reads like modern Unity code. Gameplay, spawned objects and their setup must behave exactly as before.

Every spawn in this manager goes through Instantiate and ends in "as GameObject". That covers the ground, number and up-text objects built when a test starts, and the keyboard pieces found under KeyboardPrefab ("TensKeyboard", "Tens", "Hundreds") when m_currentLevel is above 2. It also covers the copies of the "Num" text and of numGo, the "NumberOfLine" clone, the red square, the yellow bowls and the full blue square built from "NumberOfLine/1/BlueSquare". In each case the argument is already a GameObject, either a prefab field, the numGo clone or a transform.Find(...).gameObject, and the result goes into a GameObject variable. The casts add nothing.

The reason they exist is the old Object-returning overload of Instantiate. Unity now has a generic Instantiate<T>, and C# infers T from the argument, so passing a GameObject returns a GameObject directly. The "as" does worse than nothing, too. If a field were ever retyped, say to a component or a Transform, the cast would quietly yield null, and the failure would only surface later as a NullReferenceException at the next .transform access. Without the cast, the compiler rejects the assignment at the spot where the types disagree.

I could write Instantiate<GameObject>(...) explicitly or keep the casts as a style choice. Explicit type arguments repeat what inference already gives, and leaving the casts keeps the noise. Bare calls with inference are the smallest readable form, so I'll strip the cast at every site and leave arguments, positions, parenting and later setup untouched. The GroundPrefab, NumPrefab, UpTextPrefab, RedSquarePrefab and YellowBowlPrefab fields are used here as GameObjects and passed to Instantiate directly. I still need to confirm in their declarations that each is typed as GameObject. If any is typed as a plain Object or a component, inference would give a different return type and the assignment would stop compiling. That would be the moment to fix the field type, not to bring the cast back.

For edge cases, the generic overload clones exactly the way the old one did. It keeps the source's active state, name suffix and hierarchy, and it is called with no parent or position arguments, same as now. Clones taken from children such as upTextGo's "Num" or groundGo's "NumberOfLine" still get their position set explicitly right afterwards. The BlueSquare clone is still activated with SetActive(true). Null behaviour on a missing child doesn't change in practice: transform.Find returning null already throws at .gameObject before Instantiate is reached, so the cast never changed that path.

Nothing else should have to change. The variables stay typed GameObject, and calls like go.transform, GetComponent<TextMesh>() and iTween.ScaleTo(go, ...) keep working on the same type. Other managers probably use the same idiom and could get the same cleanup later, but this task is scoped to this class only. A search within the file for "as GameObject" after editing should come back empty.

There is no logic change to pin down with a new assertion. The check that matters is that the project compiles and that a playthrough still behaves the same at low and high levels, meaning both sides of the m_currentLevel > 2 branch. I'd also want the decimalArr -2 keyboard branch and the non-(-2) branch each exercised. The ground, keyboard, bowls, red square and copied numbers should appear where they did. If an existing play-mode test covers this section, it should pass unchanged, and it should flag any clone that comes back null or misplaced.